Commit and Commit and Override in the main window have no automated tests. A test cannot fill in the commit dialog's comment or set its Recursive and apply-to-all options and then confirm it. Tests need a way to answer that dialog so they can check what a commit stores in the library.

The test helpers already answer dialogs with Action<Form> delegates. CloseBox closes a form, and other helpers use FirstTextBox and look up the OK button with Find(form, "btnOK"). None of them touch check boxes. The commit dialog asks for a comment and has two check boxes, Recursive and apply to all. I need one more answerer that takes all three values, writes the comment into the first text box, sets the boxes and clicks OK.

I collect every CheckBox with a depth-first walk over Controls, because a check box may sit inside a group box or panel rather than directly on the form. I then treat the first as Recursive and the second as apply to all. This depends on the order of Controls in the dialog, so the tests must hold it in place. A recursive folder commit has to store nested files and folders. A non-recursive commit of a single file must leave its neighbours alone. Gui.Unanswered must come back empty, which shows each queued answer was used.